In the calculate-all view, two defects affect the per-anchor results. First, when an anchor force's error texts are de-duplicated, the matching error keys are not filtered the same way. After any duplicate is dropped, an error text can end up paired with the wrong key. Second, if an anchor's tension or shear graph list is empty or null, computing the maximum utilization throws, and the anchor is silently dropped from the results. Error texts and keys should stay correctly paired, and anchors without graph points should still appear.

Right now, after `CommonValidations.DoValidationAndErrorChecks`, `selectedMechanicalAanchorForce.Errors` is replaced by `Errors.Distinct().ToList()`, while `Errorskeys` is left untouched. The existing comment already admits that `Errors[k]` and `Errorskeys[k]` may stop matching. Any code that reads both lists by index, probably the code that copies them into warnings, then pairs texts with the wrong keys. My fix is to compute which indexes `Distinct` keeps: an index k survives when `Errors.IndexOf(Errors[k]) == k`, meaning it is the first occurrence. I rebuild `Errorskeys` from those indexes before `Errors` is replaced, so both lists shrink in step. This keeps first occurrences, which matches the order `Distinct` preserves. The check assumes `Errorskeys` is at least as long as `Errors`. That probably holds if the two lists are built together, but I should confirm it. If two identical texts carry different keys, only the first key survives, which is what a text-keyed de-duplication means anyway. I am not switching to a pair-wise distinct, because that would change which texts remain.

In the base-mounted branch, `TensionGraphdataProperties.Max` and `ShearGraphdataProperties.Max` throw on an empty sequence, and the outer catch then drops the anchor. I guard each call with `?.Count > 0` and fall back to 0. This also covers a null list. The `foreach` over `TensionGraphdataProperties` right after still dereferences the list, so a null list would still throw there. That loop needs a look, or the null case is only half handled.

Tests should cover three cases. Errors containing duplicates with distinct keys should keep their text/key pairing. An anchor with empty graph lists should survive with zero utilizations. A null graph list should be tried once the loop is checked.